The test TemplateTypeModelIsTheModelItsMonitorReads builds every template type's monitor against fresh monitors, schedules and data-provider objects. A template with no data provider should fall back to the Primary provider, as it does when the service is running. Right now the test's provider object has no Primary provider yet. The test should set up providers the way the service does at startup, so it checks real behavior and stays reliable beside the service's own tests.

The test swaps in a fresh MonitorsObject, SchedulesObject and DataProvidersObject. The monitors' constructors look up their state, schedule and data provider through those objects. A template without a data provider is meant to take the Primary one. That provider is probably created only when the providers object is initialized, as happens at the service's start, so a bare `new DataProvidersObject()` probably has nothing for the monitors to find. I'll call Initialize with a new XPlatformShared.Logger on the fresh instance, matching startup, and leave the type-by-type loop and the restore of the saved Instance values in the finally block as they are. I also want to update the comment to say why Initialize is there.

Initializing the providers probably works in the service's data folder on disk, which other service tests also touch. Running in parallel could make them race. So I'll put LibraryTests in the "Service" xUnit collection, which serializes it with those tests, and add a summary saying why. I still need to check that a collection with that name is already defined in the test project.